The empty-state table cell still binds to an older cell model with paths like Title, Subtitle, BackgroundImage and ActionButton. The shared empty-state view model that the collection-view cell now uses does not offer those paths, so when a table cell gets that model as its data context nothing shows: no text, no image, no working buttons. The table cell should be driven by the same view model as the collection cell. Its button titles, commands and visibility, and its background image, should all come from that model. The cell must also satisfy the empty-state cell interface, which now asks each cell for its title and message labels.

Today EmptyStateTableViewCell builds its binding set against EmptyStateTableViewCellModel. It binds the two labels to Title and Subtitle and the background image view to BackgroundImage. It binds each button directly to a single ActionButton or SecondaryActionButton property, routes Border through DashBorderValueConverter onto the cell's Border, and binds the whole cell's visibility to IsVisible. The collection-view cell now binds to EmptyStateCellViewModel with different names: TitleLabelText, SubTextLabelText, ActionButtonText, ActionButtonCommand, SecondaryButtonText, SecondaryButtonCommand and BackgroundImageViewSource. Given that model, every path in the table cell resolves to nothing. The comment above the set already warns about exactly this.

I'll retype the set to EmptyStateCellViewModel and use the collection cell's property names. A single binding can no longer carry a whole button, so each button needs a title binding through MvxIosPropertyBinding.UIButton_Title and a separate command binding. That means importing MvvmCross.Platforms.Ios.Binding. The image now arrives as a string, so it goes through StringToImageConvertor, as in the collection cell. I should confirm that converter is reachable from this file's usings.

For button visibility, the collection cell hides controls by feeding their text through StringToVisibilityConvertor. The table cell already uses BindVisible with a bool. I'll keep that style and bind the buttons to IsActionButtonVisible and IsSecondaryButtonVisible. This assumes the shared view model exposes those flags, which still needs checking. The labels get no visibility binding here, so an empty title leaves an empty label in place rather than collapsing it.

The new model has no counterpart for Border or the cell-wide IsVisible, so both bindings go. The cell's border no longer follows the model, and the cell is no longer hidden through binding. Anything that relied on toggling a table empty-state row that way needs a look, and so does whether DashBorderValueConverter still has other users. The interface now requires title and message labels. I'll implement them explicitly, returning TitleTextLabel and SubtitleTextLabel, so they stay off the cell's public surface. The summary and binding comments also need to name the new model.

A test should give the cell an EmptyStateCellViewModel and check several things. The title and subtitle labels show its text, and each button's title matches its text property. Tapping each button runs its command. Each button's hidden state follows its visibility flag, and an image string produces an image through the converter. The two interface labels should be the same instances as the cell's title and subtitle labels.